The SQL statement builder writes numbers according to the current culture. On machines set to cultures such as German or French, a value like 1.5 comes out as "1,5", which produces broken SQL or wrong values. This happens both when values are written into the statement text and when float, double or decimal parameters are added. Guid and DateOnly values are also written into the statement text without quotes, so they are not valid literals. Output should be the same on every machine, whatever its culture: numbers with '.' as the decimal separator, and Guids and dates as quoted literals.

When a value is written into the statement text, the type switch handles a few types itself. TimeSpan, for example, is written as TotalMilliseconds. Anything else falls through to builder.Append(obj). The comment there already says this follows the current culture and that '.' is not guaranteed. A Guid falls through as well and ends up bare and unquoted. A DateOnly is written unquoted in whatever short-date form the culture gives it. On the parameter side, the nullable float, double and decimal overloads of AddParameter, both named and positional, store the boxed numeric value. How those values are turned into text later still needs a look, but they are probably formatted with the culture too.

I could change the thread culture around execution, but that touches global state and is fragile. So I format at the point of entry. The default branch will use Convert.ToString(obj, CultureInfo.InvariantCulture). Guid gets its own case that wraps it in _Options.QuotedChar. DateOnly gets a case that formats it with _Options.DateOnlyFormatString and quotes it the same way. I need to confirm that this option exists and has a sensible default, probably an ISO-style date. Their position relative to default does not matter, but no earlier case may catch these types.

The float, double and decimal parameter overloads will store value.Value.ToString(CultureInfo.InvariantCulture) instead of the boxed number. That keeps them in line with the literal path, but the stored values become strings rather than numbers. I still need to check how _NamedParameters and _Parameters are consumed, in case anything downstream depends on the numeric type. The null branches stay as they are. There are some edge cases. Double NaN and Infinity format as "NaN" and "Infinity", which are not valid numeric literals, and this change does nothing about them. On modern .NET, float and double ToString gives the shortest round-trippable form, so precision should hold. The file also needs a using for System.Globalization.

Tests should run under a comma-decimal culture such as de-DE. They should check that 1.5 renders as "1.5" for float, double and decimal, both inline and as named and positional parameters. They should check that a Guid is wrapped in the quote character, and that a DateOnly is quoted and formatted with the configured format string, not the culture's.